Promotion rules that filter on a product property by category name (for example "Color") never match on invoice lines, because a line's rule properties only carry the SKU's category values ("Color_Codigo", "Color_Valor"). The properties the line recorded when it was created should also reach the rules, so rules that depend on them work at the point of sale.

Today the IRuleBusinessObject.Properties getter on the invoice line builds its dictionary only from SKUEmpresa.SKU.Valores. For each value that has a Categoria, it writes "<category>_Codigo" and "<category>_Valor". The line already keeps PropiedadesProductoParaReglas, filled from the product properties when it is created, but nothing passes them to the rules. A rule that names the bare category finds no key. A rule that names the _Codigo/_Valor keys for a category the SKU lacks also finds no key, instead of a null.

I will loop over PropiedadesProductoParaReglas first. Each entry is written under its own key, and the _Codigo and _Valor keys for that category are set to null. The existing SKU loop then overwrites those nulls when the SKU has the category, so SKU values still take priority. The documentation comment needs to say this. A test should build lines the way the point of sale does, through CreateLineaFacturaRetail with categories, and check three things: the bare key carries the recorded value, the suffixed keys are null when the SKU lacks that category, and the SKU values stay when it has it.